The rune reel window's doubloon spending has no test coverage. A spin should cost exactly one doubloon while the player still has some, the count should never go below zero, and the reel window's doubloon button should show its enabled state while doubloons remain and switch to its disabled state once they are used up. A regression here would let players spin for free or lose currency.

I want to pin down how ReelWindowContent.StartReel treats the profile's doubloons. I still need to read StartReel to confirm where the decrement happens. I probably also need to check where the window toggles its doublonsBtnEnabled and doublonsBtnDisabled children, since the test expects them to change right after each spin without waiting for the window's update cycle. The setup needs a template with a single rune reel entry (Gold, qn 5, wg 12) so the spin has something to draw. The profile starts with 2 doubloons. I register Animator components on the fish indicator and refresh button paths before I instantiate the prefab from GUI/Windows/ReelWindowContent, and I run a frame so the window initialises.

The test calls StartReel once and checks that doubloons drop to 1 with the enabled button still active. Then it calls StartReel twice more. The third call runs when no doubloons are left, so it should not push the count below zero, and the buttons should flip to disabled. This covers both the normal cost and the empty edge case. At the end the test destroys the window and runs a frame, so nothing leaks into later tests.